Two bugs show up in rich-text handling. When a formatting command is followed by a space, the text that remains after splitting is wrong: it repeats the leading portion instead of what comes after the space. Subscript text is also drawn raised instead of sitting below the baseline. Both should render correctly.

In the command-splitting code, when a space is found after a command (space > 0), remainder is set to rest.Substring(0, space). That is the text before the space, which is the command's argument portion, so it gets processed twice and the real trailing text is lost. The remainder should be everything after the space, which is rest.Substring(space + 1). The returned command text, part.Substring(0, space + command.Length).Trim(), already captures the leading portion and stays as it is. One edge case: a space as the last character yields an empty remainder, and that seems fine.

In the subscript setup, local.RiseY -= rise moves the text up. This copies the superscript logic, where the comment talks about raising by 3/8. For subscript the offset has to go the other way, so it becomes RiseY += rise. RiseX = 0 and the font scaling through GetSubscriptFontSize are unchanged. I'm assuming positive RiseY means downward here; the sign convention in the superscript path is probably worth checking to confirm. Tests should check two things: that the remainder text after a command with a trailing space is correct, and that subscript RiseY increases by rise.